Data collector fields should react to a long press on Android by running an action the screen supplies. Today a long press does nothing. The read-only value of a number field also needs to be reachable from outside its control, so such behaviour can be attached to it.

In its read-only branch, NumberFieldControl builds a Label with LineBreakMode.CharacterWrap, assigned to Control. It wraps that label with CreateValueView and hands it, along with the field label from CreateFieldLabel, to ConstructField. To attach a long-press command, other code needs that label, so I'm adding a public Control property with a private setter, next to TextEntry. Control is probably only assigned in the read-only path, so callers must handle null when the field is editable.

The long-press work also gives the shared ConstructField a new parameter in the second position. For the number field I pass null there and keep the views and numberField arguments as they are. Every other subclass that calls ConstructField has to be updated to the new signature, and I still need to check what the base class does with null. The Android side is a PlatformEffect that hooks LongClick. It only executes the command when CanExecute allows, and only then marks the event handled. A test should check two things: a read-only number field exposes a non-null Control showing the value, and a long press runs the command only when CanExecute is true.